When a Link's points sit in a straight line, each point's A1 and A2 side markers collapse onto the point itself, so a straight chain has no width. Straight chains should keep their side points kuan away on opposite sides, as bent chains already do.

In Point.CheckPoint_A, A1 and A2 are placed along vc, the normalised sum of the unit directions to the two neighbours, scaled by kuan. When the neighbours are collinear with P, v1 and v2 cancel, so vc is zero. Normalize leaves it zero, and both side points land on P. The doc comment already admits this. I'll check for a zero vc and fall back to a direction across the chain: v1 rotated a quarter turn in the XY plane, (v1.y, -v1.x, 0). A fixed axis such as Vector3.up would fail for a chain that runs along that axis. Rotating v1 works for any direction in the plane. The existing normalise, scale and below-45-degree flip then apply unchanged, and I'll update the doc comment to match.

The Gizmos loop in Link bounds itself by Count while indexing Points. That is probably unsafe before Start has filled Points, so I'll bound it by Points.Count. The test builds a Link with P, A1 and A2 templates and steps the engine. It expects six points, each with A1 three units above P and A2 three units below. It also expects no engine errors, and the position checks pin down which side each marker lands on.